If something reads the SDK instance before its Awake runs, such as logging a screen while the scene loads, the rate-us URL comes out without the application's identifier. ShowBanner also does nothing when the banner was not enabled at startup. Both should work: the store link should name the app, and ShowBanner should display a banner regardless.

Today Awake sets bundleIdentifier from Application.identifier before anything else, and a comment there says it must happen before initialize(), which appends it to the rate-us URLs. But the Instance accessor can trigger initialize() before Awake runs. In that case the URLs are built while bundleIdentifier is still unset, and RateUsURL stays wrong for the rest of the session. The fix I'd rely on is to assign bundleIdentifier at the top of initialize(), inside the !initialized branch, so whichever path initializes first has the value. I'll drop the assignment in Awake entirely so the value has a single source.

ShowBanner currently returns unless adMob.bannerView already exists. That only happens when the banner was requested at startup. Yet the body already calls initializeAdmobBanner() before ShowAdmobBanner(), so the bannerView condition only blocks the lazy request. Checking adMob alone is enough. A test should create the SDK in a scene load with a banner ID set, call Instance.LogScreen before Awake, then check three things: the rate-us URL ends with Application.identifier, bannerView starts null, and after ShowBanner the banner is visible.